The plugin entry point names the persistent mod GameObject with a misspelled local, `objectHanlder`. This fits a wider tidy-up of confusing local names across the mod. The setup should read clearly and say what the object is, and its behaviour must not change.

Right now the loader registers `PriroTiaMod` with the IL2CPP class injector and creates a GameObject called "PriroTia". It sets `HideFlags.HideAndDontSave` on it, passes it to `DontDestroyOnLoad`, and adds the mod component. All of this goes through a local called `objectHanlder`. The name is misspelled, and "handler" says little about the object, which is simply the mod's host object. I'm renaming it to `modObject` because that names its role directly. `objectHandler` would only fix the typo. The other names I'm cleaning up elsewhere, like `s_replies` and `camera2`, get the same treatment.

The variable is local to this block, so nothing outside it refers to it. The GameObject's own name string stays "PriroTia", and the flags, the lifetime call and the component add stay the same and in the same order. No test is needed beyond a build. I'll also check in game that "PriroTia loaded." still appears in the log.